The equipment item info popup keeps stale state from its previous use. After the popup has been shown while visiting another player's equipment setting, opening it again from my own inventory or equipment slot leaves the Enchant button hidden, so I can no longer enchant. The mode can also carry over when neither a visit screen nor a slot selection applies. The popup should always open in a clean state that matches where it is opened from, with the item and grade images visible and the right buttons shown.

Right now the mode switch sets the Equip, Release and Lock buttons for every mode, but only the eVisitPopup case touches button_Enchant, and it turns it off. eInvenPopup and eSlotPopup never turn it back on, and the existing comment even says it stays hidden once a visit popup has been shown. ChangePosition also leaves m_EquipItemInfo_Popup_Mode alone when neither the visit panel nor a slot selection applies, so a leftover eVisitPopup or eSlotPopup carries into an ordinary inventory open.

I want each mode to set every button explicitly, so eInvenPopup and eSlotPopup both turn Enchant on, and I'll update the comment to match. That is simpler and more reliable than resetting buttons when the popup closes, because a close path could be skipped. In the same spirit, ChangePosition should start by setting the mode to eInvenPopup and only then let the visit and slot checks override it. That keeps the documented priority: visit first, then slot, then inventory as the default. The position still stays as it was in the fallback case. The doc comment needs to say this.

sprite_Item and sprite_Grade get their spriteName right after SettingLockImage. Some other path may deactivate their GameObjects, so I'll reactivate both before they are filled. A test should open the popup in visit mode, then from the inventory, and check that Enchant, Equip and Lock are visible and Release is hidden. It should also check that the default path ends in eInvenPopup and that both images are active.